The extruder script, and several small scripts around it, are full of numeric noise such as ((float) 0), (float)300 and new Vector3(((float) 5), (float)0, (float)0). There are also casts that do nothing, like wrapping a log message in (object) or casting null to Mesh. This clutter makes the tunnel-generation and difficulty logic hard to read and review, and it hides the constants that actually matter. The scripts should read like ordinary hand-written C#, with plain float literals and no redundant casts. Gameplay behaviour must stay exactly the same.

The Extruder builds a tunnel one ring at a time. Start lays 25 straight rings 5 units apart along x. After that, Update adds at most one ring per frame while the newest ring is within 300 units of the camera. It drops old rings while their first vertex is more than 50 units away. It steers the heading toward a random Euler target, eases the radius toward a random goal, and ramps difficulty over time. All of that logic is fine. The problem is how it is written. Every zero, every distance threshold and every vector component is spelled as a cast of an integer to float, often wrapped in extra parentheses. Comparisons such as "distance minus 300 is less than 0" become hard to scan.

What I want is a purely mechanical cleanup: each ((float) N) or (float)N becomes the literal Nf, Vector3(0,0,0) becomes Vector3.zero, and casts that the compiler already applies implicitly go away. That covers the (object) wrapper around the "TARGET CHANGE: " log string, the (UnityEngine.Mesh) cast on the null that clears the MeshCollider's sharedMesh, and the (float) casts on num_segs inside the ring loop. I am deliberately not restructuring the comparisons themselves. Rewriting "a - b > 0f" as "a > b" would be tidier. But it is a separate change with its own edge cases, such as NaN handling and reviewer trust, and mixing it in would make this harder to verify as behaviour-neutral.

The main risk is overload resolution, so I have to check each site. UnityEngine.Random.Range has both int and float overloads. The steering target uses Range(-90f, 90f), which keeps the float overload. The direction timer must keep Range(3, 10) as ints, because its comment relies on the int overload excluding 10 to give whole-second intervals of 3 to 9. I leave that call alone. The radius and offset timers already use 3f and 6f. In make_ring, u is a float, so u - num_segs promotes num_segs to float. Likewise 360f / num_segs is still float division, giving 60 degrees per segment for 6 segments, not an integer division. Quaternion.Euler(angle, 0f, 0f) still resolves to the three-float overload.

The log call concatenates a string with Vector3 values, so its result is a string. Debug.Log takes an object, so that string converts implicitly and the output text is unchanged. Assigning a bare null to sharedMesh is unambiguous because the property has a single type. Clearing and then reassigning the collider mesh still happens in the same order, and that order is what forces the collider to refresh.

The same noise appears in the other behaviours that ship alongside this one. These are the flight controller's rotation, speed and agility ramps and fire-axis check, the potato tumble's lerp divisor and 400-unit despawn, the tweet button's colour and ±13 pixel offsets, and the Temporary lifetime check. I will apply the same literal and cast cleanup there so the project reads consistently. The same care applies: TweetButton's Random.Range(0, 9) stays an int call, and Debug.Log("Tweeting") just drops its (object) cast.

There is no logic to unit-test here, so verification means showing nothing moved. Everything must compile without new warnings. With a fixed Random seed and fixed timestep, a play session should produce identical vertex positions, ring counts, radius and offset curves, and potato spawns before and after. The steering timer in particular should keep firing only at whole-second intervals between 3 and 9 seconds.